The scrolling notice banner has two problems. First, a player whose language is not Korean still sees the Korean text of each notice, because the banner does not use the translated column for the chosen language. Second, notice dates are parsed using the device's regional settings, so on some locales the date handling can break. Also, if no notice is active for the current language, or the stored index is out of range, the banner can crash instead of quietly going away. Each player should see notices in their own language, and the banner should hide itself when there is nothing to show.

The component reads every row of `NoticeTableFile.Table`. It splits each row's `date` on '/' and rebuilds it as a "yyyy-MM-dd 23:59" string. It then calls `DateTime.ParseExact` with `CultureInfo.CurrentCulture`, and keeps any notice whose ticks are later than `DateTime.Now`. The same parse step appears in three places. In the third one, a chain of branches on `CTransLateSystemManager.Instance.laniso` picks the language. Every non-Korean branch checks `containertext.Contains` against its own column (`en`, `ja`, `cs`, … `vi`) but then adds `Rows[i].ko`. That is the bug: the duplicate check looks at one column while the stored text comes from another, so every language shows Korean. The fix in each branch is to add the same column it already checks, so the check and the value agree.

For the parse, I am switching to `CultureInfo.InvariantCulture`. The format string and the input are fixed and come from data, not from the user, so they should not depend on the device's regional settings. The Gregorian year in particular comes from the current culture's calendar. On a device set to, say, Thai or Japanese calendar settings, "yyyy" may be read in a different era, or the parse may fail outright. The invariant culture pins the meaning. I am applying this to all three copies so they cannot drift apart. I am not pulling them into a shared helper here. That would be a nicer refactor, but it is bigger than the bug needs and would touch more code.

After the loop, the code does `containertext[this.rand]` with no guard. If every notice is past its date, or none has text for this language branch, the list is empty and the index throws. The same happens if `rand` was chosen against an earlier, longer list. So before the indexing, I return after `gameObject.SetActive(false)` when `containertext.Count <= 0`. When `rand >= containertext.Count`, I reset `rand` to 0. Hiding the object seems right for a banner with nothing to scroll. I need to check how `rand` is set and whether something re-enables this object later. If nothing does, the banner stays hidden until it is loaded again, which is probably fine for notices that only change with table data.

One more thing I notice: `containerticks` and `containertext` are filled in parallel. The guard only checks the text list. Since both lists always get an add together, they should stay the same length. The first two sites add ticks without the per-language text logic, though. Whether those lists are cleared between methods needs a look, in case counts mix across calls. The `!= null` check on the entry I index stays as it is.

Edge cases: a date in the table with extra slashes or non-numeric parts will still throw in `int.Parse`. I am not changing that. A notice dated today counts as future until 23:59 local time. That comes from `DateTime.Now`, and it stays the same.

A test should set `laniso` to something like "ja" and assert that the text added comes from the `ja` column, not `ko`. It should also parse a table date with the current culture set to a non-Gregorian-default locale and check that the ticks match the invariant result. Finally, it should supply only expired notices and assert the game object is inactive and no exception is thrown, and set `rand` past the list length and check it falls back to index 0.